The login and registration screen has no automated coverage. Nobody can check that a new account is kept, that a taken number is refused, or that the account and password rules hold. Today an account or password longer than the stated maximum still passes the format check. We want tests that drive the screen the way a player does: fill in the fields, tap register or login, and check what is shown. The tests should also confirm on the server that the account really exists. Login is the entry point to the game, so breakage here blocks everything else.

The test harness starts the game as a child process and feeds it text commands. It is built around one command at a time. `Do` writes a single command followed by `wait 0`, then collects printed lines until it sees the echoed `> wait 0`, waiting up to 60 seconds for each line. The constructor finds a port inline: it starts a loopback `TcpListener` on port 0, reads the port it was given and stops it. Nothing in the harness can look at the server's own view of an account.

Registration means opening the panel, typing into three input fields and tapping the button. Login means two fields and a tap. I want each of these captured as one block of output, so I am changing `Do` to take a params array of commands and write them all before the single `wait 0` marker. Existing single-argument calls keep working unchanged. `Register` and `Login` then become thin wrappers over the exact paths a player touches, such as `RegistPanel/inputPannel/count/InputField` and `Panel/optBar/login`. That keeps the tests readable and in the player's terms. One test also checks that login with an untouched password prints nothing except the echoed commands. That only works because the whole batch comes back as one string.

To confirm server state I am adding `Ask`. It logs in over HTTP with `phoneNumber` and the password as a lowercase SHA-512 hex string, which is probably what the client sends. It takes `data.token` from the reply, issues the GET with `token` appended (using `&` when the api path already has a query), and returns the `data` element as text. This lets a test see the default username `无名` for a fresh account without adding any screen for it.

I am moving the port probe into a static `FreePort`, because one test starts `GameServer` and the host in-process rather than through `Play`, and it needs a port too. There is a small race, since the port is released before use, but the constructor already had that. Elsewhere, the account and password regexes in the login view need `^` and `$` anchors so the maximum lengths actually bind. The screen dump also needs to print text alpha so the fading error message can be checked. The tests should pin down four things. Registration succeeds, then refuses the duplicate. Accounts over 12 characters or without a digit and passwords outside 6 to 16 characters are rejected, while the exact maximums pass. A wrong account or password shows `账号或密码错误`, which later fades to alpha 0. A saved login lets a restart go straight to the start menu.